UI tests need to answer modal file dialogs (Save As, Open) and confirmation boxes by typing a file name and confirming. Today the helper that answers a dialog just waits a fixed delay and blindly fires keys. It can miss the dialog or hit the wrong window. Tests that save and open files need this to be dependable.

Right now XDo builds an sh command line. When the `later` flag is set, it prefixes `sleep 1.5;` and does not wait for the process. That is the only way to act on a modal dialog, which blocks the UI thread once a click opens it. The fixed sleep guesses when the dialog appears. It also gives no way to target that window or type into it, so a slow machine or a focus change breaks it. For the editor tests that save, confirm discarding changes, and open .txt and .rtf files, I want something that waits for the actual window.

I'll split the two jobs. XDo becomes a plain synchronous call to xdotool with no shell. A new Answer(title, text) starts a background shell that runs `xdotool search --sync --onlyvisible` on the exact title (anchored with ^ and $), moves the mouse onto that window, and pauses briefly. It then types the text, which may be empty, as in a MessageBox named "MousePad", and presses Return. The caller must start Answer before the click that opens the dialog. The text is quoted with single quotes, so a path containing a quote would break it. Temp paths probably don't. Any existing XDo callers that passed `later` still need a look. Tests should check that the file is written and read back and that the text box is cleared after New. That last check depends on modT being reset after the text is cleared.